When a car is disposed, the tag-change callback keeps getting queued every frame while the shrink runs. This happens even after the car has already shrunk or the objective is complete. The callback should stop being queued once either of those states is reached, so no stray invocations pile up.

Right now, while disposeBool is true, Update lerps the car's scale and local position toward scale. It also calls Invoke("InvokeTagChange", 1.5f) every frame without any condition. The existing comment says InvokeTagChange cancels the queued repeats when the first one fires. That only covers invokes queued before that moment. Any frame that still runs after it queues a fresh one, as long as disposeBool stays true. The result is a trickle of extra InvokeTagChange calls.

The simplest fix is to queue the invoke only while the object is not yet shrunk and the objective is not complete. The isshrinked and ObjectiveCompletebool flags already exist. The scale and position Lerp keeps running unguarded as before. I'm not moving the invoke to a one-shot trigger, because the cancel-on-first-fire arrangement already depends on it being queued repeatedly. I'm also not using IsInvoking, because the flags express the intent more directly.

This only works if InvokeTagChange, or the code after it, actually sets isshrinked or ObjectiveCompletebool. That still needs checking. A test should confirm that once either flag is true, no further InvokeTagChange calls run.